Every WEditUintData_MailLink row subscribes to the global text-font-change event in its constructor and never unsubscribes. Rows removed from the view are therefore kept alive by the shared event and still get font updates. A row should stop listening once it leaves the view and listen exactly once again if it is reloaded.

Today the constructor attaches OnTextFontChange to xGrobal's OnMsgPassTextFontChange, and nothing ever detaches it. The global event holds a reference to every row ever created, so discarded rows are never collected and their handler keeps running on each font change. Subscribing only in Loaded would be a bigger move, so I keep the constructor subscription. On Unloaded I remove the handler. On Loaded I remove it and then add it back. Removing a handler that is not attached is harmless, so that pair leaves exactly one subscription in every case: after construction, after an unload, or if Loaded fires twice. The same pattern goes into the sibling controls for consistency, except WEditUintControl_Date, which already subscribes in Loaded and gets only an Unloaded handler.

The handlers only run if they are wired to the control's Loaded and Unloaded events, probably in the XAML. That still needs a look. A test should construct a row, load it, unload it and load it again, then raise a font change. The row should react exactly once. An unloaded row should not react at all.